The Engine's public names don't say what they do. `Get` returns a hand's classification data, and `GetPointables` returns the descriptor array fed to the classifier. `StartHandTracking` only turns on gesture reading. Callers and tests are hard to read because of this. Rename them so each name matches its behaviour.

Right now `Engine.Get(FingerSample)` builds a `FingerClassificationData` from the hand's centre and outline. `GetPointables` just calls `Get(hand).DescriptorsToClassify()`. Neither deals with "pointables", and a bare `Get` says nothing. `StartHandTracking` only sets `enabled = true`. From its use in the reading tests, that appears to gate gesture reading, not the tracking done by `HandTracker`. I'll rename these to `GetClassificationData`, `GetDescriptors` and `StartGestureReading`. I'm not adding wrapper overloads under the old names, because they would keep the confusing names alive.

This is a pure rename with no change in behaviour, so every call site has to be updated. That covers this gesture test, `FeatureExporter`, `FrameProvider`, `GestureForm`, `HandTrackerTests` and `ReadingTests`. The compiler will catch any I miss. The existing tests should pass unchanged apart from the names. This test already checks the finger count and that the normalised histogram bins fall in [0,1] and contain 1 for each pose, and that is still the right thing to pin down.